Nothing currently checks the store's purchase flow. I want automated coverage showing that a player with one coin short of a pen's price cannot buy it. With exactly enough, the purchase should spend the coins, unlock the pen, let the player wear it and return them to the menu. The bought and worn pen must still be worn and unlocked after the game is restarted. Watching the store's video should also lead to the gift screen and pay 50 coins. These are paid paths, so a silent regression would cost players.

The existing tests in this class drive a Session with text commands such as "wait" and "click", then assert on static managers. The ad test is one example. Nothing yet exercises the store: buying, equipping, or the reward video. The purchase also has to survive a restart, and an in-process test cannot show that. Fresh.Run already runs a named method in a fresh start against a shared folder, so I can split the scenario into a buy-and-wear method and a find-it-worn method and chain them from one fact. The video test only needs Fresh.Start, like the others.

In the buy test I grant 849 coins, open the store and select the second store item. I look up the pen as the first LOCKED item among ItemManager.structure.markers.regular. After a short wait the screen should mention "buy". Clicking buy at 849 must leave currency at 849, which pins the refusal at one coin short. Adding one coin and buying again must leave currency at 0 and the pen AVAILABLE. Together these probably fix the price at 850 without hard-coding it anywhere else. Selecting the item twice more and waiting should land in MENU with ItemManager.current.index equal to the pen's.

After the restart I expect regular[1] to be current and AVAILABLE. That assumes the found pen is the one at index 1, which I should confirm against the item data. For the video, I open the store, click video and wait. I then assert the GIFT state and exactly 50 currency on a fresh save, so a wrong reward amount fails the test.